The report code that fills Word tables for orders, work orders, acts, bills and invoices uses vague short names for the data of each table row. The three row-filling helpers take a parameter called `str`, and the loops that feed them use `ser`. Neither name says that the value is one service line, an array of cell strings whose order differs between table layouts. That makes the index-to-placeholder mapping harder to read and review. Give these values one clear, consistent name everywhere without changing any generated document. The same applies to the abbreviated hyperlink-style variable in the Excel export.

Today each report builder finds its table, takes a pattern row, and loops over `services` with a variable named `ser`. It passes each element to `AddItemToTable`, `AddItemToBillTable` or `AddItemToInvoiceTable`. Inside those helpers the same array is called `str`. Each helper inserts a copy of the pattern row at `table.RowCount - 1` and replaces seven placeholders with `str[0]` through `str[6]`. The mapping differs by layout. The order and act layout ends with `%STAFF%`. The bill layout has `%NDSPERCENT%`, `%NDS%` and `%PRICEWITHNDS%` and no staff column. The invoice layout uses `%NDSAMOUNT%` and `%TOTALAMOUNT%`.

The problem is readability. `str` only says the value is a string-ish thing, and `ser` is an unclear abbreviation. Someone checking that index 4 is the VAT percent in a bill but VAT in an order has to keep translating the name back into meaning. Since the doc comments already describe each array as one service's cells, the name should say that too. I'll use `serviceRow` for both the helper parameters and the loop variables. The value then reads the same at the call site and inside the helper, and each line in the helpers reads as "take this cell of the service row".

I considered going further and replacing `string[]` with a small type that has named fields per layout. That would remove the bare indexes entirely. But the arrays are built by callers elsewhere, and the three layouts put different meanings at the same positions. A typed model would touch every producer of `services` and is a behavioural refactor, not a naming fix. Renaming is local, has no risk and keeps the door open for that later. The `System.Text.RegularExpressions.RegexOptions.None` arguments and the `false` flag stay exactly as they are. I'm not reworking the `ReplaceText` calls in this pass.

Edge cases are all about not changing behaviour. The loop variable and the parameter live in different methods, so reusing `serviceRow` in both can't collide. I still need to look at each builder method to make sure no other local called `serviceRow` already exists in the enclosing scope, because C# would reject the shadowing. Existing behaviour stays the same. A short array still throws `IndexOutOfRangeException` partway through a row. A null `services` still fails at the `foreach`. The invoice builder still uses `table.Rows[2]` as its pattern while the others use `table.Rows[1]`. The existing comments stay accurate after the rename, and none of them refers to `str` or `ser` by name.

Besides the five loops and three helper signatures in this file, the same cleanup covers the Excel export. There the named-style variable `hLstyle` becomes `hyperLinkStyle`. The style is still registered under the name "HyperLink" and is still underlined, so only the local identifier changes. No public signature changes, because all three helpers are private. I should search the project for any reflection or string-based reference to these methods. I don't expect any, but it's cheap to confirm.

A test for this should pin down that output is unchanged. For each template (order, work order, act, bill and invoice), generate a document from a fixed services list. Assert that every placeholder in the inserted rows is replaced by the expected cell, that rows keep the order of the list above the closing row, and that the pattern row is gone. If such document tests already exist, running them before and after is enough. The same check on the Excel export should confirm the "HyperLink" style still exists and is underlined.